In the siege guild-war dialog, the applicant list can go stale when the roster changes. Suppose one member applies and then withdraws, and a different member applies and lands in the same row. The row's name updates, but its remove button and portrait can still belong to the earlier member. An officer who clicks remove on that row may then act on someone who is no longer listed. Each applicant row should stay consistent with the member it displays. That covers the remove target, the portrait, and whether the remove button is visible at all.

Today the code that rebuilds the apply list handles three branches: no rows added, rows added, and rows removed. Whenever it reuses an existing row, it only rewrites Label_Name from szNickName and toggles Trans_Root. Nothing in those branches touches Btn_Remove.data, the portrait, or the remove button's visibility. So when one UID leaves a slot and another takes it, the button still carries whatever was set earlier. That stale value is probably the previous applicant's UID, which is the mismatch the task describes.

I'll pull all row refresh into one helper that every reuse site calls. The helper writes the name and activates the row. It compares the row's stored UID in Btn_Remove.data with the member's i64UID. Only when they differ does it reassign the data, clear any UITexture, and request the user portrait. Portrait requests go through PortraitManager and are skipped in the editor. This avoids refetching portraits on every refresh while still catching a changed occupant. The helper also sets the remove button's visibility each time. The button shows when the viewer is over officer rank and the row isn't the viewer's own UID. I'm not patching each branch separately, because that would repeat the same fix three times. The row-adding branch builds new rows its own way, so I'll need to check that it sets the same data.

For the test, I'll play out the sequence inside the existing siege flow. Raider+1 applies, then withdraws, then Raider+2 applies into the freed row. The test then clicks the last Button_Remove and asserts that the outgoing GS_NEWGUILD_MEMBER_SB_APPLY_SET_REQ carries Raider+2. Finally it replies with the withdrawal so the rest of the scenario runs unchanged.